MainViewModel has accumulated names that no longer describe what they hold. A flag called isBusy actually records that the hub asked for an update. isLoaded really means a join dialog is open. pendingOp backs SideConflict. The detail refresh lives in a method called UpdateDetail2, with a wrapper around it. Local dialog variables are named close. This is a behaviour-neutral cleanup: rename everything to say what it means and drop the dead helpers, so the view model can be read and maintained without tracing each field.

In this part of the view model, the Busy property reads and writes a field named isBusy2. SideConflict is backed by pendingOp. RefreshDetail exists only to forward to UpdateDetail2. Callers use UpdateDetail2 directly: scene changes while paused, the reload path, and the pause handler elsewhere. Meanwhile, the field called isBusy is really the hub-update flag handed to the reminder list, and isLoaded guards against stacking join dialogs. The confusion comes from the names alone; the logic is fine. I want each backing field to match its property, with Busy backed by isBusy and SideConflict by sideConflict. The plain isBusy name is only free after the hub flag becomes hubTooNew, and isLoaded should become isJoinDialogOpen. I'll fold UpdateDetail2 into RefreshDetail and point every caller at it, rather than keep a wrapper. The unused ShowExportsTab2 can go, and the dialog locals become joinWindow and setupWindow.

The ordering of renames matters, because two fields are trading names. I have to rename the old isBusy before isBusy2 takes its name, otherwise a reference could silently bind to the wrong flag. I'll also check any other files or bindings that use these names, or the removed ShowExportsTab2, before dropping anything. No behaviour should change. A test should pin down three things: the reminder flag still sticks after HubAsksForUpdate, the join guard still clears in finally, and the detail pane still refreshes only when not Playing.